Each time settings are applied, a new set of value labels is created on the settings panel, and the old ones are never removed. After several applies, duplicate labels stack on top of each other with stale values. Only the current values should be shown.

In the apply routine, each SliderWidget under this object gets ApplyChanges called on it. When settingsPanel is set, a label is also instantiated from labelPrefab. That label is parented to the panel and placed at x -40 with a y starting at 390, stepping by labelSpacing (22). Nothing keeps a reference to these labels, so a second apply puts fresh labels at the same positions while the old ones stay. The panel fills with overlapping text, and objects pile up.

I'll keep a list of the labels I create and destroy their GameObjects at the start of each apply before building new ones. Destroying the GameObject, not just the UILabel component, removes the whole instance. I skip null entries, since a label could already have been destroyed elsewhere, for example along with the panel. I could instead find and reuse labels per slider, but rebuilding is simpler, and the slider set could change between applies. A test should apply twice and check that the panel holds one label per slider, with current values.